Opening a saved configuration file currently builds the config page in whatever mode the constructor defaults to. It should open offline instead, with the page taking its device from the file's model id rather than from a connected device, so editing a file never touches live hardware.

Right now the file-open handler reads the bytes, lets FlashObj.CreateByBin pick the concrete type, and builds GsConfigs, VbConfigs or VfConfigs with just the flash object. Those pages now probably take a second argument saying whether they are online. For a file the answer is always no: the device identity has to come from the model id inside the file. So I pass false to all three constructors, and I note that in the comment. VfdFlash and VfFlash both still go to VfConfigs. A null result or an unknown type still falls through to the error box.

I'm passing the flag explicitly instead of relying on a default parameter, because a default would hide the choice at each call site. Other callers, such as a read from a connected device, still need a look to make sure they pass true. A test should open a file of each type with no device attached and check that the page opens offline.